The AutoManager code has piled up small redundancies that make it noisier than it needs to be. Config reads call ToString on values that are already strings. There are casts on results that already have the right type. Some methods create local objects or variables that are never used, or create a second manager instance only to call a method the class already has. Some lifecycle-type comparisons use bare number literals. I'd like this cleaned up across the AutoManager classes without changing behaviour, so the code reads clearly and static-analysis warnings stop hiding real issues.

In this file, two message-sending methods, the BFPLAT.B2COUT.MESSAGE.SEND one and the BFPLAT.DINGDING.MESSAGE.SEND one, read bfplatServerUrl, bfplatAppKey and bfplatAppSecret from ConfigurationManager.AppSettings. Each read checks for null, falls back to "", and otherwise calls ToString on the value. AppSettings already hands back a string. That makes the ToString a no-op, and the null branch already covers the case where it could have thrown. Dropping it leaves the result the same, including the empty-string fallback. I'm keeping the explicit null check rather than switching to a coalescing form, so the expression stays recognisable next to the same pattern in the other AutoManager files.

The first method also assigns this.DataProvider to a local dataProvider. As far as I can tell it is never used after the grouping query that builds objWaringInfoByMd5. The warningInfo.Error logging and the dictionary that follows don't touch it. Before I remove it I still want to search the rest of that method body to be sure nothing further down refers to it. Reading the DataProvider property could in principle have side effects, so that also deserves a quick look.

The same cleanup runs through the sibling files. In the config lookup keyed by "BFCONFIG" + jlbh, the ToString goes away. The UpdateBHZT(...).ToString() calls lose it too, which relies on UpdateBHZT already returning a string; I should confirm that signature. The redundant cast on JsonConvert.DeserializeObject<ResponseReturnZALVEVO> goes. The throwaway new AutoServiceManager() instances go as well, with Get_XTCS called directly, which assumes these classes inherit it or share an instance. The unused Security instance goes, since DesDecrypt is called statically. The literals 0, 1, 2 and 4 compared against LCLX become the DqLclx members Begin, Bj, Hq and Js. I need to check that those enum values really equal 0, 1, 2 and 4.

Nothing here should change what the code returns. A sensible check is that with the bfplat keys missing from config, the three values come out as empty strings, and with them present, they come out exactly as configured. Approval-flow branching on LCLX should also route the same way for each of the four values as it does now.